The custom window behavior stores its window as a general framework element and casts it to a window every time a button or drag action needs it. This is noisy, and a failed cast only turns up as a null reference at click time. The field should hold a real window type.

In CustomWindowBehavior the `_window` field is declared as FrameworkElement. Yet every place that uses it, the MinimizeButton and CloseButton cases and both DragMove branches (the "Border" case and the default), writes `(_window as Window)` before calling WindowState, Close or DragMove. If `_window` ever held something that is not a Window, the `as` would return null and the click would throw a NullReferenceException far from the assignment. Everything the behavior does needs a Window, so the field's type should say so.

I'll change the field to Window and drop the four `as` casts. The public Target property stays a FrameworkElement, so wherever `_window` gets assigned probably now needs a cast or a Window.GetWindow lookup to compile. That spot still needs a look, along with what it should do when no Window is found. A test should check that minimize, close and dragging still act on the owning window, and that the behavior works when Target is not itself the window.